The machine limit defaults name their units inconsistently. The same microsecond unit appears as "us" here and "uSec" elsewhere, millibar as "mBar" in one place and "MilliBar" in another, and some names are simply wrong or vague: an RPM label for an injection rate, "TimeStamp" for a plain count, "cmm" for a flow. The limits code should use the single agreed name for each unit, matching the rest of the application, so it builds against the unit definitions and each fallback limit plainly says what it measures. The limit values themselves must not change.

The limits loader builds each SIBounds from two config reads, upper first and lower second. Each read has a hard-coded fallback value with a unit: 1300 and 120 for injection speed, 4000 and 100 microseconds for pulse width, 99999 and 0 ms for duration, 25.020 and 0 millibar for the back-leak calibration, and so on. The numbers are fine. The problem is how the units are named. Time uses "us" and "ms", Pressure uses "mBar", Volume uses "L", Flow uses "ccpm" and "cmm", Delivery uses "mm3", EventRate uses "RPM", Inductance and Capacitance use "mH" and "uF", and Natural uses "TimeStamp". Other callers name the same units differently, as "uSec", "MilliBar" and "uLperFiveHun". One display even passes a Pressure.Units.MilliMetresPerMin value where bar is meant.

So I am moving every reference to one naming: ipm for injections per minute, MicroSeconds, Milliseconds, milliHenry, microFarad, mbar, Litre, ccperMin, mm3perMin, mm3perst for per-stroke delivery, and count for plain counts. The test plan result files and the demand display setup get the same treatment in parallel, so this file has to match them or it will no longer agree with the rest of the code. I am not adding aliases that keep the old spellings alive beside the new ones. Several spellings for one unit is exactly what let the wrong ones get in, and two names would let the drift come back.

Each rename has to keep the same quantity. For most of them that is plain: us becomes MicroSeconds, L becomes Litre, mBar becomes mbar. Some need a closer look. RPM becoming ipm only holds if the old member already meant events per minute for EventRate, which is probably the case given the 120 to 1300 range for injection speed. cmm becoming mm3perMin assumes "cmm" meant cubic millimetres per minute. The 1930 to 2010 pump-output range fits that, but the conversion factor behind the new member still needs a look. Delivery mm3 becoming mm3perst assumes the old unit was already per stroke. Natural TimeStamp becoming count changes the meaning of the label, but DAQCount is a sample count, so count is the accurate name.

The unchanged entries stay as they are: ohms, bar, Amps, and the plain double for TankGainCal. I am not reordering anything, and I am leaving the rule about assigning every property before the loaded flag is set alone.

The fallbacks are only one path. When the config file has a tag, GetValue parses the unit from the stored text. If that parsing goes by the enum member name, existing config files that say "us", "mBar" or "ccpm" could stop parsing once the names change. I still need to check how SIGeneric turns tags back into units, and whether UnitName and the parser accept the old spellings. If they do not, shipped config and result files need migrating, or the parser needs to keep reading the old text. Stored results written with uLperFiveHun or uLBkOf raise the same question.

A test should load limits from an empty config and check that every bound equals the old default in base units. For example, SpeedLimits upper converts to 1300 injections per minute and lower to 120, PumpOutputFlowCal spans 1930 to 2010 cubic millimetres per minute, and BKLeakFlowCalLimits upper is 0.025020 bar. A second test should load a config written with the current unit text and confirm that the same values come back, which pins down the parsing risk above.